In the stamping screen every outcome is reported as Danger, and Danger notices only reach the support user. Regular users never learn whether a file was stamped, already had a stamp, or failed. Cancelling a selection that includes an invoice pending acknowledgment (501 or 708) stops after that one, and nothing else gets cancelled. A receipt request that fails outright is silent or crashes. A file that is not well-formed XML throws instead of producing its .err file. Re-exporting the .key to .pem can leave stale bytes behind. The export should also be encrypted with the .key password using 3DES instead of RC4.

Right now every call to Notifications.Add in the stamp and cancel handlers passes NotificationType.Danger. The comment near the stamp result says why that matters: Danger notices only go to the support user through Notifications_AddNotification_TFD. So a normal user who stamps or cancels gets no feedback at all. I want each message to carry the type it deserves. Ok goes to a stamped file and to a cancelled UUID. Error goes to service incidencias and to a non-empty CodEstatus from a cancel. Alert goes to user-correctable situations: the file already has a stamp, the XML is malformed, the operation was cancelled, or the selection is empty or already cancelled. In getReceipt the type depends on the result, Ok when the trimmed estatusUUID is "201" and Error otherwise. The existing tests match on Danger, so they have to move to the new types.

The cancel loop has a real control-flow bug. When getUUID_StatusCode_result is "501" or "708", it fetches the receipt and then returns from the whole handler. Every UUID after it is skipped, and the batch cancel for the ones already collected in uuidsPreCancel is never sent. Changing that return to continue lets the loop handle the pending one through getReceipt and carry on building the batch. One thing still needs a look: what the code after the loop does when every selected UUID was 501/708 and uuidsPreCancel ends up empty.

getReceipt has two problems. It calls Replace on rr.receipt before checking success, and a failed request can bring back no receipt, so that throws. Null-conditional replaces keep the failed path alive until it reaches the error branch. That else branch only notified when success was null, so an explicit false went by silently. Since the else branch already means success is not true, I'll report the error for both, now as Error.

ValidarXML runs reader.Read() in a loop with a validation handler. A schema problem goes to the handler, but a document that isn't well-formed throws an XmlException that nothing catches. The caller already has a branch that writes ListaErroresValidacionXML to a .err file and raises the malformed-file notice. Catching XmlException and adding its line, position and message to that list sends broken files down that same path. I prefer that to a separate try around the caller, because the user gets the same .err file as for schema errors. The line format should follow the existing "Linea/Posición" style.

For the .pem export, File.OpenWrite does not truncate, so writing a shorter key over a longer existing file leaves trailing garbage. The writer also leaks if Generate throws. File.Create inside a using fixes both. While I'm here, the export should be encrypted with the .key password, so I'll set pkcs8.Password from PK_Password. I'll also use PbeSha1_3DES, the strongest scheme Pkcs8Generator offers, instead of PbeSha1_RC4_128. The explicit Close inside the using is harmless.

Tests should pin these down. A stamp run should include a broken file, something like "<cfdi:Comprobante", and check that its .err appears. It should also check that a successful stamp yields an Ok notice starting with the file name. An incidencia should come back as Error, and re-stamping an already-stamped file as Alert. For cancellation, the test helper needs to select several UUIDs at once. Cancelling a mix should show that a 501/708 invoice gets its receipt while the others are still cancelled in the same click.